Animations run at the wrong speed when frames are long or uneven. Whole seconds of a frame are ignored and fractions of a millisecond are lost. A one-shot animation also keeps going past its target value after its time is up. Animations should track real elapsed time and stop exactly at their full change.

Right now `Update` adds `gt.ElapsedGameTime.Milliseconds` to an int `CurrentTime`. That property is only the milliseconds component of the TimeSpan, not the total. A 1500.5 ms frame therefore counts as 500, and anything below a whole millisecond is dropped. The fix is to accumulate `TotalMilliseconds` into a double. `relativeTime` becomes a double too, so the repeat branch's `%= AnimationTime` keeps the fraction. Once the numerator is a double, the `(float)` cast that only existed to avoid integer division is no longer needed. The kill countdown elsewhere reads `Milliseconds` the same way, so it needs the same switch to `TotalMilliseconds`, with the field becoming a float.

The percentage also has no upper bound. For a non-repeating animation, `relativeTime / AnimationTime` grows past 1 once the time runs out. I'll clamp it with `Math.Min(..., 1.0)`. Repeating animations are already reduced by the modulo, so the clamp doesn't change them. The behaviour during `StartDelay` stays as it is. A test should feed a frame of 15005000 ticks into a 2000 ms XLOC animation of 100 and expect about 75.025. Another full second should then leave it at exactly 100.